The client code refers to PriteTra criterion operators and fetch modes by a jumble of names, such as GreaterEqual, GreatEqual, eGE, GREATER_OR_EQUALS, Get, Detail and Manual. These no longer match what the PriteTra API provides, so the forms do not build. The forms need to use the names the library defines now, and their filters and data loading should behave as before.

In this form the open-event query filters EVENT_BASE records by ambulance card, by a null siaCloseDate, and by siaEventDate being at or after dateTime.Date minus 14 days, using CriterionOperator.GreaterEqual. The designer code sets FetchMode to PriteTra.UI.FetchMode.Get. Other forms spell the same ideas differently: eGE, GreatEqual, GreaterOrEquals, GREATER_OR_EQUALS, anyof, Detail, SelectObject and Manual. That points to the PriteTra API having settled on one naming scheme: GreaterOrEqual, Less, Equal and In for operators, and Default or None for fetch modes. I change the code to those names instead of adding aliases. Aliases would keep the mixed naming alive.

The operator change has to keep its meaning exactly. The bound stays inclusive, so an event dated exactly 14 days before dateTime.Date is still returned. Mapping Get to Default is less certain. I still need to check that Default loads this form's data the same way Get did. The remaining forms need the same renames. A test should check that the 14-day lower bound stays inclusive and that the form still loads its object when opened.